The plugin's startup log line has the version number "0.2.1" written into the string, and the server-side cargo cap of 1024 is a bare literal that must match the client's packet size limit. Both can drift out of sync when the version or the packet limit changes. Each value should come from a single source so they stay consistent.

Awake logs "Cruiser Recall 0.2.1 loaded…" with the version typed into the text. That means every release needs a separate edit to this line, and it is easy to forget. The warp handler rejects a request with "Too much cargo." when cargo.Count is over 1024. The comment next to it says the client accepts at most 36900 bytes (36 + 1024 × 36) and that the cap must change together with that limit. Nothing ties the two together except that comment. I'll have the log concatenate the plugin's existing Version constant, and compare against WarpPacket.MaxCargo so the server check and the packet size share one number.

WarpPacket.MaxCargo probably needs to exist with the value 1024, and the client's size bound should ideally be derived from it. That part still needs a look. The check stays a strict greater-than, so exactly 1024 items is still allowed. I'll keep the comment, since it still explains why the cap matters. A test should confirm that 1024 items pass and 1025 are refused, and that the log text shows Version.